Several workspace operations in the base service still throw NotImplementedException, so clients cannot list or check a user's fiscal periods, pick the current or latest one, build the workspace menus, read a user option, read the database version, or push the web XML time stamp forward. Selecting a workspace and loading its menus fail as a result. These should work against the workspace's own database. They must respect the user's access to the workspace and the rights of the user's group. Only fiscal periods and menu items the user may see should be returned.

Today the service implements a few workspace-level methods and leaves the rest as NotImplementedException or NotSupportedException. The ones blocking workspace selection and the menu screen are IsFiscalPeriodAccessibleForUser, GetLastAccessibleFPIdForUser, GetCurrentAccessibleFPIdForUser, GetUserAccessibleFiscalPeriods, GetAvailableMenus, LoadMenu, GetOption, GetDatabaseVersion and PushWebXMLDateTimeForeward. The model classes they return, FiscalPeriod, URMenu and URMenuItem, are empty. So besides the service work they need properties: Id, Name, StartDate and EndDate for periods; Id and Title for menus; Id, ParentId, Title, ItemType, ReportId, SysId, FormId and AccessType for menu items. Dapper can then map the columns straight onto them.

All of these read the workspace's own database rather than the system one. I want one private helper that resolves the workspace through GetWorkspace(workspaceId, true) and fails with a clear message when it is unknown. It builds the connection string from the SysConnection server with InitialCatalog set to the workspace's MdbPath, and returns an open SqlConnection. Each method disposes it with a using declaration. Text columns are stored in the legacy codepage, so every Name, Title and option value goes through _codepageService.fromTadbir before it leaves the service.

For fiscal periods, the one real query is GetUserAccessibleFiscalPeriods. If the user may not open the workspace (IsWorkspaceAccessibleForUser), or lacks the VIEW right on the fiscal period form through SEC_GetRight, it returns an empty array. Otherwise it returns every row of __FiscalPeriod__ ordered by StartDate. The other three derive from that list instead of writing their own SQL, so the access rule lives in one place. "Last" is the last by start date. "Current" is the period whose StartDate through EndDate holds today, both ends inclusive, falling back to the last. Both return 0 when the list is empty. The ordering matters because row order in the table is not guaranteed to be chronological.

For menus, LoadMenu reads __URMenuItem__ for the menu ordered by Id. It keeps popups and separators as they are, and keeps a normal item only when SEC_GetRight holds for that item's SysId, FormId and AccessType. A user without workspace access gets nothing. GetAvailableMenus lists __URMenu__ and keeps only menus where LoadMenu yields at least one normal item, so a menu of only separators or forbidden entries disappears. Filtering the items in SQL with a join looks tempting, but the rights are checked through SEC_GetRight, which probably reads the system database. Reusing LoadMenu keeps the filtering rule identical in both places, at the cost of one connection per menu. That is acceptable for the handful of menus a workspace has.

The three methods with an exceptionStr out parameter follow the pattern of the interface. They set it empty, catch any exception into it, and return null or false. GetOption reads __Option__ by the option's numeric id and the user. When there is no row it returns defValue, or an empty string if that is null. GetDatabaseVersion returns DBVersion from __DBInfo__. PushWebXMLDateTimeForeward sets WebXmlDateTime to GETDATE(). If no row is updated, it reports in Persian that the database information was not found and returns false.

Tests should go through HTTP with a restricted user whose group can view fiscal periods and only one payroll form. The fiscal periods should be seeded out of chronological order, so selecting a workspace with FpId 0 stores the later period. Menus should include an allowed item, a separator, a forbidden item in the same menu, and a second menu with only a forbidden item, which must be hidden. The tests should also cover an option value present for the user and the database version read from __DBInfo__.